Two screens reached from the Blazor shell have no tests covering their real user journey. The first is the Cash Book opened from the sidebar. It should land on the Cash account, list a cash sale and show the money in hand. The second is the File GST wizard. Walking it end to end for last month should hand a filing package for exactly that calendar month to the host to save. It should then lock the company's books up to that month's last day and tell the user the books are locked. Regressions in either journey would go unnoticed today.

The screen tests in this class render pages through ShellTests.Ui against a TestBooks instance and check markup. The Accounts page and the FileGstWizard are both driven by a BlazorHostBridge that the WinForms host sets up. For the Cash Book, AccountStatementBlazorForm.UseCashBookMode probably calls StartCashBook on the bridge. For GST filing, FileGstBlazorForm probably supplies an ExportWithResult callback that saves the package into Documents and reports whether it did. Nothing here exercises either path from the page's side, so a broken default account or a wizard that skips the lock would only surface by hand.

For the cash book I want the smallest faithful setup. I use ShellTests.SaveCashSale for 1000, then build a bridge and call StartCashBook the way the form would. I render Accounts with that host. The test should pin three things: the account name reads "Cash", the sale's invoice number appears in the statement table, and the summary says "₹1,180 in hand". The 1180 assumes the helper's sale carries 18% tax on 1000, so it is worth checking that SaveCashSale really produces that total before trusting the literal.

For GST, I stub ExportWithResult to capture the SalesExportRequest and return true, so the test needs no file system and the wizard believes the save succeeded. The data has to make the pre-checks pass. I use TestBooks with firstYearAgo set to 1, so last month falls inside the books. I add an intra-state customer with a valid GSTIN and an item with an HSN code, unit and the GST 18% slab. I post one credit sale dated the tenth of last month. Then I click the primary key, expect "All clear", continue, choose the #gstFilingFiles option, continue, tick the acknowledgement in .ackrow, and confirm.

The assertions matter most at the month boundaries. The captured request should have Filter "gst-filing-package", From the first of last month and To the day before the first of this month. Computing the end as month.AddMonths(1).AddDays(-1) avoids hard-coding month lengths. The company's BooksLockedUpto should equal that same end date, and the page should say "is locked". One edge case: near the start of January, last month falls in the previous year, which is another reason the books have to start a year back. No production code needs changing for these tests, as far as I know. If any selector or message differs, I adjust the test rather than the screens.